Several test classes each keep their own private copy of the reflection helper that reads a private field and of the loop that pumps the WinForms message loop until a condition holds. The copies have drifted apart. One field reader looks only at the declared type, and one wait loop never asserts that its condition was met. I want one shared version that every test class uses.

This test class has its own private Field<T>, which walks the type and its base types until it finds a non-public instance field. It also has its own Pump, which calls Application.DoEvents every 10 ms for at most 10 seconds and then asserts that the condition holds. ProgramTests has a weaker Field<T> that looks only at the exact runtime type, so a field declared on a base class gives a null reference there. It also has an inline Stopwatch loop that waits for page.CanContinue and never asserts.

I'll move the stronger versions into ShellRunner as internal static members and bring them in with `using static Tests.ShellRunner`. This file then drops its copies and its System.Diagnostics import. ProgramTests swaps its loop for Pump(() => page.CanContinue), so a timeout there now fails the test instead of carrying on silently. ShellRunner needs the System.Diagnostics, Reflection and Threading imports.

One edge case carries over unchanged: the base-type walk still has no stop condition. A name that is missing entirely ends in a NullReferenceException once the walk passes Object, not in a clear message. The existing tests that pump until the pages are ready should still pass.